Importing a workflow from XML does not bring back element titles. Every imported shape gets a freshly generated name such as "新建活动1" instead of the title written in the XML. An export-then-import round trip therefore renames activities and conditions. Imported elements should keep the titles stored in the XML, so flows look the same after a reload.

Right now the import loop reads the type, positions and ZIndex of each WF11Element node and calls CreateWF11Element with only those values. The Title attribute that ToXmlString writes is ignored, so the designer falls back to its default naming. That is why the keyboard/XML tests expect links like "开始->新建活动1". The fix is small: take the element that CreateWF11Element returns, cast it to IWF11Element, and assign Title from the node's Title attribute. Lines are linked only after every element exists, so titles are in place before any link reporting.

The importer now dereferences the Title attribute directly. Every XML fixture must therefore carry Title, including the one in this test where two identical lines run from the Start's right hotspot into the Finish. Fixtures without it probably fail the import, and how that surfaces still needs a look. I give Start, Finish and the lines the titles 开始, 结束 and 连线. The tests should pin down three things: links read with the imported titles, a condition title containing &, < and quotes survives a round trip, and the line-attachment assertions here still hold.